Sending an itinerary by e-mail from a displayed booking has no end-to-end coverage. We need an app-level test confirming that the send-by-email flow actually delivers this booking's itinerary to the typed address and returns to the booking, so regressions surface early.

The existing journeys in this test class book a passenger, find the booking with Find, drive commands on the resulting view model, and wait on Current for page transitions. For example, the cancel journey asserts on PNRStatus and then goes Home. Nothing exercises the SendByEmail command. I will follow the same pattern: book "Butt", find it, execute Commands["SendByEmail"], wait for PNRSendByEmailPage, fill in RecipientName and RecipientAddress, then execute SendCommand.

The test should check two observable outcomes. First, the server actually received a message. Second, the page closed, which I check by waiting for PNRDisplayPage to be current again. For the server side I want to inspect what the test server recorded. I will assert that Servers.Server.Store.Mail holds an entry whose Pnr matches the booked PNRNumber and whose single ToAddresses entry is "sara@example.com". Matching on the PNR matters because other tests may send mail to the same store. If the store or its Mail entries don't expose Pnr and Message yet, the server fake probably needs extending. I still need to look at that. The test ends with Home to keep the journeys independent.